In Coin.PickUp the local variable holding the number of coins awarded is named `a`. That makes the payout logic (the ×10 bonus and the car multiplier) harder to read. It should have a descriptive name, as part of a broader cleanup of typos and unclear names. Behaviour must not change.

PickUp disables the collider and starts a local at 1. If `x10` is set it multiplies by 10, then it multiplies by `carMultiplier`. That same value goes to `CurrencyManager.Instance.AddCoin` and into the floating text as "+" plus the value. The name `a` says nothing about what it is. I'll call it `coins`, because it is the number of coins credited and displayed. The rename stays local to PickUp, so no callers or serialized fields are affected. The pitch logic, sound call and coroutine stay as they are.

This belongs to a wider naming cleanup. `SpendCoint` becomes `SpendCoins` in CurrencyManager, and ShopManager and the ParkItRules test call it by the new name. The other fixes are `sliderImageeSelections`, `HandleGameContiune`, `GetRandomOneMunusOne`, `havyTrains`, `speedMiltiplierByIndex`, and `fSpeed`, which is really a distance. Every reference has to be updated so the project still compiles. The existing test that spends 101 and then 100 coins should still pass unchanged.